An error shown through the message center, for example "Capture Failed!" in the status bar, does not reach the System log's buffer file by itself. The System log is written back, and its entries are saved only when something asks the event log manager for a save. Errors should land in the System log within the manager's save interval without any explicit save request, so they are not lost or delayed indefinitely.

Today SaveOnTrigger loops while AllowTriggers holds and blocks on _triggerWrite.WaitOne() with no timeout, so a write-back log like System is saved only when some caller sets the trigger. The existing test only covers the Debug log, which is written through and reaches its buffer file at once, so it never exercised this gap. A message shown with ShowMessage goes into the System log's entries and then sits there until an unrelated save happens. One option is to have the message center trigger a save on every shown message, but that ties every message to disk activity and leaves other write-back logs with the same problem. Bounding the wait with TimeInterval fits better: the manager saves at its interval, and an explicit trigger still wakes it early. The save stays under the same lock as the EnableLogging setter, and a timeout with logging disabled does nothing. As a side effect, the loop now rechecks AllowTriggers at least once per interval.

I am replacing the Debug test with one that enables System logging, shows an error in the status bar, and never triggers a save. It then waits up to 15000 ms with SpinWait.SpinUntil until "probe lost" appears in Buffer\System.txt. The System.Threading import for SpinWait and the configured TimeInterval value still need a check, so that the interval fits inside that bound.